SetProcessValue, which draws the progress percentage over the progress bar, is cluttered with redundant float casts. The other forms are getting the same tidy-up. I want the arithmetic here to read plainly while the displayed percentage text and its position on the bar stay exactly the same.

SetProcessValue casts both value and maxNum to float before dividing. Once one operand is float, C# promotes the other anyway, so the cast on maxNum adds nothing. The cast on value has to stay, because without it the division would be integer division and truncate toward zero. The PointF arguments are int expressions wrapped in (float). PointF takes floats, and int converts to float implicitly, so those wrappers can go. The integer halving of progressBar1.Width and Height still happens first, so the drawing point does not move.

Because the semantics are unchanged, so are the edge cases. A maxNum of zero still gives infinity or NaN in the text, as it does today. I am leaving the Sleep, the font and the graphics handling alone. A test should pin the percent string and the drawing point for a few value and maxNum pairs, and check that they match the current output.